The "Bounty creature strength" setting's description says only that it multiplies the beast's listed health. It does not say the result is held between the creature's own health and 50 times it. Server admins who set high values could expect more health than they get. The description should state that limit.

Today CysaRa.Content.SagaBounties.CreatureStrength is bound through Range under SecWorld, from 0.5 to 5 with a default of 1. Its description says only that it multiplies the beast's listed strength. The health a bounty beast ends up with is probably clamped somewhere between the creature's base health and fifty times that. I still need to check that clamp in the bounty spawn code before I describe it. The fix is to add that bound to the description. The other config descriptions are being brought in line with actual behaviour in the same way, so this matches them.

I am not changing the clamp or the slider range; this is wording only. The name, section, default and bounds of the entry stay the same, so existing config files keep working. There is no logic to test here. At most, a check could confirm that the bound the text states matches the constants the spawn code uses, so the two don't drift apart.